When an update or install fails interactively, the warning dialog tells users the active version is still available through MelroVo.exe. That is the wrong launcher name, so users look for a file that isn't the one to use. The French and English text should point them to EVTAREL_Start.exe.

In Installer's failure path, when the run isn't a verification mode, the code shows a warning MessageBox built from localized strings through T(French, English). After the dialog it returns exit code 2. The first sentence names MelroVo.exe as the way to reach the still-active version. The dialog title refers to EVTAREL TEAM. So the launcher reference is probably stale, and the real entry point is EVTAREL_Start.exe. The fix only needs to replace the executable name in both language variants of that sentence. The rest stays as it is: the cancellation/timeout branch for OperationCanceledException, error.Message, the "close open windows" hint, the title, the buttons, the icon, and return 2.

Verification runs still fail silently with exit code 2, so the text never appears there. I should probably search the project for other hard-coded MelroVo.exe mentions, such as other messages, resources, shortcuts or process names, since none are touched here. A test, or a manual check, should trigger a non-verification failure and confirm that both the French and English messages name EVTAREL_Start.exe and that the exit code is still 2.